Picking up a type 7 drop (the red packet) during a battle adds its count to the player straight away. On leaving the battle it is counted a second time. The reward should be added exactly once, whether the player stays in the battle or leaves it.

For item type 7, the drop code opens the obtain form, calls AddItemCount on PlayerData, and returns at once. It never sets mIsDropFinished and never touches mDropTask, so the task stays open. Leaving the battle completes the drop tasks that are still open. The completion path probably credits the items, so type 7 gets paid out a second time. Marking the drop finished alone would not be enough while the task is still live. Letting the task complete would also not help, since completing it is exactly what adds the items again. So in the type 7 branch I set mIsDropFinished and ForceCancel the task. The immediate add stays the only credit. Other item types keep their normal falling and finishing path.

The test should follow what BattleServerHandler does on a kill reward. It enters a room and records player.Redpacket. It then calls DropManager.DropTargetItem with item 7 and count 3, runs one frame, and asserts the count rose by 3. Next it fires EVENT_UI_MONEYBATTLE_RETURNLOBBY, runs until CurrentBattleLogic is null, and asserts the count is still only 3 higher.